On the product research page, the Listing Type filter section needs to expand and show one row per listing type, and tapping a row has to reach its command. The shipping-location rows also need to keep rendering under the item loader the page now uses.

The page now builds each filter section's template from code in its constructor. The Listing Type section comes from a loader constructed with parentValues and root = this. The shipping-location list gets its item template from a new eo loader, also given parentValues. The eo class here has no parentValues member, so that initializer cannot bind. I'm adding an object[] parentValues field to match the one fe gets. The listing type section already registers listingTypeLayout as "ListingType" in its name scope. The page's private ListingType field, which the rows use to find their commands, is never assigned, so it stays null. I'll set root.ListingType when the section is built, which is the page's stated convention.

eq has only an empty constructor and cannot act as a DataTemplate factory. It needs a LoadDataTemplate that delegates to root.CreateListingTypeItem(). That works only if root is set before the template is loaded, which still needs a look. A test should expand the Listing Type section, check that one row appears per item and that tapping a row reaches its command, and confirm the shipping-location rows still render.